The beside-distance setting used after acceleration (Beside_Dis_AccAft) does not survive a restart. It should be saved with the other cut parameters and restored on load, so operators do not have to re-enter it each session. When it was never saved, it should default to 500.

The parameter reader switches on each node name. It handles IsBeside_Dis with a default of 1 and BesideDis_SpeedScale with a default of 40. The writer emits the matching Simple entries in the same order. Beside_Dis_AccAft, probably defined elsewhere in this class with its backing field beside_Dis_AccAft, is in neither path. So any value set at runtime is lost when the file is rewritten and reloaded.

I am adding a case next to IsBeside_Dis that reads it through File_xml.GetInt32 with a default of 500. I am also adding a WriteValue call right after isBeside_Dis, so the related settings stay grouped. Older files that lack the node never reach this case, so the value keeps whatever it held before loading. I should still check that the property setter accepts that range. A round-trip test should write a non-default value, reload it, and get the same value back. A file missing the entry should load as 500.